The event plumbing in the AxXtremeShortcutBar wrapper class is hard to read. The backing delegate fields have names like _DShortcutBarEvents_SelectedChangedEvent, HighlightedChangedEvent and ClientSizeChangedEventEvent. Some of these look like type names, and some look like the public events. The add/remove accessors use locals that differ only by a trailing 2 or 3. Anyone reviewing the thread-safe subscription logic has to squint to follow it. Please make the fields and accessor locals self-describing. Subscription, unsubscription and raising must keep working exactly as they do now.

The class keeps six private delegate fields, and each one backs a public event. Four of them use the control-specific handler types, such as _DShortcutBarEvents_SelectedChangedEventHandler and _DShortcutBarEvents_MouseUpEventHandler. The other two use plain EventHandler. Every add and remove accessor runs a lock-free loop. It reads the field, keeps a snapshot, builds a combined or reduced list with Delegate.Combine or Delegate.Remove, and installs it with Interlocked.CompareExchange. It repeats until the value CompareExchange returns equals the snapshot. The Raise methods near the end of the class check the field for null and then invoke it.

None of that logic is wrong. The problem is naming. The field _DShortcutBarEvents_SelectedChangedEvent shares its spelling with the event-args type _DShortcutBarEvents_SelectedChangedEvent, which RaiseOnSelectedChanged takes as a parameter. So one identifier refers to both a type and a field within a single method, which is confusing. ClientSizeChangedEventEvent doubles a suffix. Inside the accessors, the locals named ...Handler2 and ...Handler3 hide which one is the snapshot and which is the value just read back. That makes the retry condition hard to check.

I'll rename the fields in lowerCamelCase and end each with Handler: selectedChangedHandler, expandButtonDownHandler, selectedChangingHandler, mouseUpEventHandler, highlightedChangedHandler and clientSizeChangedEventHandler. In every accessor, the running value becomes handler and the snapshot becomes assumedValue. The loop then reads plainly: assume a value, try to swap, and repeat while the observed handler differs from the assumed one. I considered switching to field-like events so the compiler would generate these loops. That is a larger behavioral surface, though, and the existing comments document the explicit loop on purpose. Keeping the hand-written accessors and only renaming limits the change to readability. The Raise methods keep their check-then-invoke form. Copying to a local first would be a separate fix, so here they only pick up the new field names.

Edge cases to watch are mostly about correctness of the rename. Each CompareExchange must still pass ref to the same field that the accessor reads initially. The comparand and the Combine/Remove argument must both be assumedValue. The loop must compare handler against assumedValue, keeping the (object) cast so it stays a reference comparison. If any accessor mixed up fields, for example ref-ing highlightedChangedHandler inside the ClientSizeChangedEvent accessor, subscriptions would land on the wrong event and it would still compile. I'll check each pair carefully.

The fields are private, so the only other places that need updating are the six Raise methods. Those are internal, so other code in the assembly probably calls them, but they keep their signatures. Nothing outside the class can reference the old field names. Still, any reflection-based access to these field names elsewhere would need a look, though I expect none.

A test should subscribe a handler to each of the six events and trigger the matching Raise method. It should assert that the handler runs once with the same sender and args. After unsubscribing and raising again, the handler should not run, and raising with no subscribers should not throw. A concurrency test that adds many handlers from parallel threads and then confirms all of them fire would pin down that the CompareExchange loop still loses no subscriptions.